The test helpers that run the game as a separate process can hang or lose output: stdout is read to its end before stderr, so a child that fills the stderr pipe stalls, and on timeout the output file is never written. Tests also need a way to write a save (main, or main plus dungeon) into a run's save folder from the test process, not only load one.

Today the process runner calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd synchronously before it calls WaitForExit(120000). If the child writes enough to stderr, it blocks on a full pipe while I am still waiting on stdout, so the timeout never starts. When the wait does time out, Kill only hits the top process, and the TimeoutException carries the output, but output.txt is never written. I want to start both reads asynchronously and then wait. On timeout I use Kill(true) to take down the whole tree, then call WaitForExit() with no limit so the streams close. I write output.txt in every case and only then throw, with the documents folder in the message so the saved output can be found.

LoadSave sets PSM_DOCUMENTS under the lock, calls the game, and restores the variable in the finally block. Saving needs that same handling, so I move the body into a private helper that takes a Func<GameMain, bool>. LoadSave and a new WriteSave (SaveDungeonSaveData or SaveGameSaveData for slot 0) both go through it. Tests should check that a save written this way loads again in a child run, and that a run that times out still leaves output.txt behind.